The GameTimer tests configure the timer in the same instant it is created, before its start-up has had a chance to run. With the timer's initialisation now deferred, the tests should follow the real component lifecycle so they check behaviour a scene would actually see.

Both GameTimer tests add the component to a new GameObject and immediately call SetTimeDuration and StartTime. That only works if the timer is fully ready the moment AddComponent returns. Elsewhere the timer's setup probably moves into a start-up callback that the engine runs on the first frame after creation, for example to find its bar. If so, calling SetTimeDuration before that frame lets the deferred initialisation overwrite the configured duration or reset the running state.

Moving the configuration into the timer's own start-up to suit the tests would be backwards. The tests should respect the lifecycle instead, so I advance one frame with Engine.Frame() right after creation in each test, before any configuration. The existing assertions stay the same: toggles once per duration, the bar drains, and the reset behaviour past now or below zero. Any other tests that build a GameTimer directly probably need the same extra frame, and that still needs a look.